The help window for the simultaneity factor ("Hilfe – Erläuterungen zum Gleichzeitigkeitsfaktor") leaks GDI resources. Each time a user opens and closes it, a form and two fonts stay alive, one in Segoe UI 9 and one in Consolas 9.5. With repeated use across a long session, handle usage keeps growing. After closing, the dialog and its fonts should be released deterministically. Nothing the user sees should change: same title, size, minimum size, centring on the owner, fonts, read-only wrapped text and Schließen button. This fits the wider cleanup of undisposed drawing objects in the application.

Right now the help method creates a Form and assigns it a freshly constructed Segoe UI 9f Font inline. It then builds a RichTextBox with another inline Consolas 9.5f Font, adds a Schließen button with DialogResult.OK, and shows the form modally. Nothing is ever disposed. A form shown with ShowDialog is not disposed automatically when it closes, unlike a modeless Show. So every opening strands the form's handle, its child controls and the two fonts until finalization. Controls also don't dispose a Font assigned to them, so disposing the form alone would not release the fonts.

I'll hoist both fonts into local variables declared with using var, ahead of the form, and declare the form itself with using var. Because of the declaration order, the form is disposed first at scope exit, and its child controls go with it. The fonts go afterwards, so nothing is still drawing with a disposed font. I considered a try/finally like the print preview uses. But the help dialog has no other cleanup, so using declarations are shorter and cover the exception path just the same. The RichTextBox and button need no using of their own, since they are disposed as children of the form. That assumes they are added to its Controls, which I should still check further down the method.

The same pattern is going into the print preview's font, the StringFormat instances and a GraphicsPath elsewhere, so this stays consistent. There isn't much to test automatically. A manual check should open and close the help dialog many times and confirm that GDI object counts stay flat. It should also confirm the dialog still centres on its owner, keeps its minimum size, and closes via the button.